Typing assistance has two problems for JavaScript and VB. First, backspace inside an empty pair such as '' or () does not fit with the editor's own backspace, which still runs afterwards. The assistant should remove only the closing character and leave the opening one to the editor. It should leave a doubled quote or a non-empty pair alone. Second, the options to format on a closing brace or a semicolon should take effect when switched on. They should format just the block or statement that was finished, and do nothing inside a string or when switched off.

The JavaScript backspace test now drives everything through the console's Type with a "\b" key and expects both characters of an empty pair to vanish. So "x = '|';" becomes "x = |;" and "f(|)" becomes "f|". That only shows the net effect in the console. It doesn't say how the work is split between the assistant and the editor. In a real editor the assistant's HandleBackspaceHit runs first, and the editor's own backspace probably follows when the assistant reports the key as handled. If the assistant also removed the opening character, one character too many would go. I want the assistant's share to be exactly the closing character, with the return value saying so.

So I'll test the assistant directly rather than through "\b". I'll look up the JavaScript ITypingAssistant from the command exports, put the caret in place with Type, and call HandleBackspaceHit with the current selection span. Then I'll read back the file text with a caret marker. A small Backspace helper does this and also checks the returned flag. For "x = '|';" and "f(|)" I expect true, and the text left is "x = '|;" and "f(|". For "x = ''|'';" the caret sits between two quote pairs, not inside an empty one, so the call should return false and change nothing. "x = 'a|';" is not empty, so it is also false and untouched. The test name changes to say the closing character is removed, with a short summary comment on why the opening one stays.

The second need is format-on-type. The settings TypingAssistanceSettings.JsFormatOnClosingBrace, JsFormatOnSemicolon and VbFormatOnClosingBrace should ask the editor to format a region. The console IDE doesn't actually format these languages, so checking text alone can't show that a format was asked for. I'll give each TypingAssistantBase export a recording IEditorService. It passes file access, text replacement, text views and the activation and close events through to the ConsoleIde. It notes each FormatRegion call as the language plus the span instead of carrying it out. This is cleaner than reading a changed text, because the console would leave the text as it is anyway.

With the settings at their defaults, typing "}" to close "f() {" must record nothing. Once the settings are set, closing the brace in a file with a line "var g = 1;" before the function must format only the block, from (1,0) to (3,1), and leave the earlier statement out. A semicolon after "  x = 1" formats that line from (0,0) to (0,8). A semicolon typed inside a string literal must not format. In VB, typing over the "}" in "a = {1|}" should still count as a closing brace and format (0,0)-(0,7). Checking the whole list in order pins both what gets formatted and that nothing extra happens.

The new usings support these pieces: collections for the list, the editor types for ITextView, the services namespace and the typing assistance namespace. I still need to check a few things. EditorService must be settable on TypingAssistantBase. FormatRegion and VsFormatterLanguage must exist on IEditorService. A CodeSpan's string form must print as "(line,col)-(line,col)", because the expected strings depend on it.

One risk is the setting changes leaking into later tests in the same class. I should check whether each test gets a fresh command host. If not, the settings need resetting.